In the Project Center site's time-entry workflow, approvers can approve, reject and delete steps, but forwarding is not yet supported or covered. An approver should be able to pick a submitted time entry's step, choose Forward, and use the usual submit form to send it on to another employee with a memo. The forward should appear as its own workflow step, naming the recipient and the memo. Later actions on that entry should then be attributed to the new holder, and deleting the latest step must leave the forward in place.

The workflow test currently sets up one submitting employee and a single approver, PC15APR, through `fp_Entries`. It submits two time entries, approves the step for entry 201 and rejects the step for entry 202. For 202 it expects status "4|0|PC15APR" and actions "1,4". Deleting the latest step from the grid leaves just "1". Forward is the one workflow action the test never touches, so nothing checks that it records a step or hands the entry on. I want that flow covered, and I want whatever the site needs to make it work.

Forwarding needs a second person to send to, so the fixture has to seed another employee. Rather than copying the INSERT OR REPLACE statement, I will loop over "PC15APR" and a new "PC15AP2" with the same parameterised statement used for the submitter. Both approvers then exist whichever test calls `fp_Entries` first, and the other tests that use the fixture should not notice the extra row.

Forward does not act on its own the way Approve and Reject do. It opens the submit form for the chosen step. So the test posts back `lnkForward` on step "2" and takes the page that comes back. It reads the form's action attribute and HTML-decodes it, since the action probably contains encoded query characters. It prefixes "TimeExpense/", because the form is probably served from that folder and its action is relative. It then posts `lnkOK` with three fields: `grpSubmit=rbSubmitTo`, the recipient combo and `txtMemo=Please check`. The combo value "PC15AP2 |. Ann PC15AP2 |. EMP" follows the format the submit form's employee list seems to use. I still need to confirm that against the list as it is built, because a mismatch would fail silently on the server side. Reading the action from the returned page is more robust than hard-coding the submit form's URL. The parameters the workflow passes when forwarding are exactly what this test should exercise.

After the forward, entry 202's actions should read "1,3", with the forward as action 3. The WorkFlow row for that action should carry SentTo "PC15AP2" and Notes "Please check". I will check both with a direct scalar query so the recipient and memo are pinned down, not just the action code. The server side probably needs work here: the workflow page's Forward handler, and the submit form's handling of a forward so that it writes action 3 rather than a fresh submission. I have to look at both.

The reject then runs on the same step index, which has to still resolve to 202's row after the forward. The status should become "4|0|PC15AP2", since the entry now sits with the forwarded-to employee, and the actions "1,3,4". Finally, Delete on the 2026-10-02 row should remove only the latest step, the reject, and leave "1,3". That asserts delete takes just the last step and does not unwind to the submission.

I will also update the comment above the test to mention that Forward sends the entry on. I am leaving the test's name alone for now, although it no longer lists every action the test covers. The approve assertions for 201 stay as they are.